Each slot in the queue of unpacked serial packets holds only 10 bytes. Any packet longer than that will not fit, so longer packets get truncated or fail to store, and AnalyzeData never receives the complete packet. Every slot should be able to hold the longest packet the unpacker can produce, so that long packets arrive at decoding intact.

Right now m_arrPackAfterUnpack is a ring of PACK_QUEUE_CNT buffers, each hard-coded to new byte[10]. The consumer loop walks from tempPackTail to tempPackHead. It maps each index into a slot with modulo PACK_QUEUE_CNT and hands any slot whose first byte is 0x71 to AnalyzeData. The 10 is a guess that has nothing to do with the protocol. The unpacker already exposes PackUnpack.MAX_PACK_LEN as its upper bound, so I size every slot from that and the two stay in step. I could size each slot to the received length instead, but that means reallocating per packet, and the ring only needs a fixed maximum.

While I'm here I'm renaming the loop variables. Calling headRecWhileCnt and recWhileCnt i and iSlot makes the index-versus-slot distinction obvious, and it doesn't change behaviour. The code that writes into these slots, and anything in AnalyzeData that assumes a 10-byte length, probably still need a look. A test should push a packet of exactly MAX_PACK_LEN bytes through the queue and check that AnalyzeData receives every byte.